The data-layer setup and save code is hard to read and review. Local names are cryptic or misleading. For example, the list of email template types that already exist is named as if it held the missing ones. Names also differ between two parallel save hooks, a loop over document groups stops at a bare 7, and the counterparty merge keeps a removal counter that nothing uses. I want this code tidied so that each name says what it holds and the group bound follows the document-group enum. Behaviour must not change at all, because these routines run on every save and at startup against live databases.

These routines all work today. The two `SaveChanges` hooks copy counterparty details into `DokumentMag` and `Dokument` only when the stored name is still empty. `EnsureProfileUprawnien` adds the built-in profiles and then fills in missing `ProfilGrupyDokumentow` rows for every profile and every group number from 1 to 7. The template seeder adds a default template for each `SzablonEmailTyp` that has none yet. The category fix moves FRR and DowodWewnetrzny types to the purchase category when that category exists. The numbering seeder walks `wymagane`, and the counterparty merge removes duplicates that have no references. Nothing here is broken. The trouble is the names, which make the intent hard to follow.

The worst name is `typyJestNie`. It reads like "types that are not there", but it holds the types that already have a template, and `Dosiej` returns early when a type is in it. Anyone reading `if (typyJestNie.Contains(typ)) return;` would expect the opposite logic. I'll rename it to `istniejaceTypy`. Other names are simply opaque: `dmz` and `dr` in the two hooks, `kategoriaZ`, `dwyj`, and `buildin`, which is also misspelled. The two hooks do the same job for different entities, so I'll call the entity `dok` in both. Then they read alike and a reader can compare them line for line. The new names are `wbudowane`, `kategoriaZakupowa` and `docType`. They are local renames only, with no effect on queries or saved data.

The bound in the group loop is the one change with a real risk. I want it to come from the enum instead of the literal 7, so that it reads as "every document group" and would follow the enum if it grew. I'll use `(int)GrupaDokumentow.Zakupy`. Before relying on that, I need to check the enum. `Zakupy` must equal 7, must be the highest member, and the members should run without gaps from 1. If `Zakupy` sits anywhere other than 7, the loop would create a different set of rows, or it would skip groups, and that is a behaviour change. A sentinel "last" member would be an alternative, but it would add a new enum member that might show up in UI lists or switch statements. Using the existing top member keeps the enum untouched. The cast back to `(GrupaDokumentow)g` inside the loop stays as it is.

In the merge routine, `zmergowano` is incremented but never returned or logged. The comment even admits this. I'll drop the counter and cut the comment down to the part that is still true: `SaveChanges` runs even when nothing was removed. The survivor rule and the reference checks before `Remove` stay exactly as they are.

The seed code in the companion file gets the same kind of tidy-up. It loses a tripled `reader.Close()`, gets clearer lambda parameter names, and drops intermediate variables that only aliased a `DbSet` before `ToDictionary`. Those edits follow the same goal and shouldn't change what gets seeded.

A test should confirm that the behaviour is unchanged. On an empty database, `EnsureProfileUprawnien` should create one group row per profile for each group from 1 up to `Zakupy`, and running it a second time should add nothing. The template seeder should leave an edited template alone and not add a second one for that type. Saving a `Dokument` with an empty `NazwaNabywcy` and a valid `KotrahentID` should fill in the buyer fields. A document with a name already set should keep it, and a `DokumentMag` should behave the same way for `NazwaKontrahentaMag`. Finally, the merge should still keep the lowest ID and remove only unreferenced duplicates.